The title bar's fullscreen toggle button always shows hard-coded English labels, "Window" or "Full screen", whatever the UI language is. These labels should come from the localized UI text source like other UI strings, so users of other languages see translated captions.

Two places pick the fullscreen button's caption from `_fullscreen`, and both hold English literals. One is where `_fullscreenButton` is created on `_titleButtons`. The other is `UpdateFullscreenButton`, which keeps the caption in sync on later toggles. Because the literals sit in two spots and `UpdateFullscreenButton` runs right after the button is created, swapping only the creation one would leave the button in English from the start. Both need the same lookup. I route them through `UiTexts.Get` with the keys "window" and "fullscreen", and keep the ternary on `_fullscreen` so the chosen caption still reflects the current mode.

I could pull the shared expression into a small helper. But it is only two short calls, and inline lookups match how localized text is probably fetched elsewhere, so I leave them inline. I still need to check that both keys exist in every language table, and what `UiTexts.Get` returns for a missing key. A test should toggle fullscreen under a non-English locale and confirm the caption is translated both at creation and after each toggle.